The blinking logic in TurnSymbol uses two booleans named `check` and `c`, which say nothing about what they track. Anyone reading Update or the wait coroutine has to puzzle out their roles. Give them descriptive names with no change in behavior.

Today `check` is the toggled state. The `wait` coroutine flips it after 0.3 seconds. `c` records the state last applied. In Update, while `symbol_active` is true and the two differ, the current turn image and `slow_down_warning` are set active or inactive to match `check`. Then `c` is synced and another wait starts. Start sets `c` to true, and `check` defaults to false, so the first pass hides the symbol. The names hide all of this, and the comment has to explain it.

I'll rename `check` to `blink_on`, since it is the desired visibility phase. I'll rename `c` to `shown`, since it is what was last applied to the objects. The comment above the comparison gets updated to use the new name. Both fields are private and used only inside this class, so nothing outside needs editing. `symbolHandling` probably doesn't reference them, but it still needs a look. No behavior changes, so any test should confirm the blink period and the initial hidden state stay the same.